Units go wrong when something they are tracking dies. Each soldier, hero and priest keeps a list of units it can target, but the list is only refreshed once its current target is gone. If another listed unit is destroyed, the dead entry stays in the list and a newly spawned unit is never noticed. Priests also fail to heal a unit whose collider sits on a child object, and Esdras picks the farthest ally instead of the nearest. Losing a listed unit should be handled cleanly, newcomers should be picked up, and healing should reach child-collider bodies without errors.

As the code stands, `targetedEnemy` in EnemyPriest and Esdras calls `addAlliesToList` only when the current target (`targetEnemy` or `targetAlly`) is null. So the list is rebuilt only after the thing being chased dies. If any other listed unit is destroyed, its entry becomes a destroyed Transform that Unity compares as equal to null. It stays in the list, and any later sort or distance check on it can throw. Newcomers are also never added, because nothing prompts a rebuild while the target is alive. The other unit scripts probably share this pattern, and I still need to check each one.

The fix I want is to also rebuild when the list holds any destroyed entry, using `Exists(x => x == null)` beside the null-target check. The alternative would be to rebuild every frame. That is simpler, but it re-sorts with `FindGameObjectsWithTag`-style work on every update for every unit, and it changes target choice more often than the game needs. Rebuilding only when the list is stale keeps the existing behaviour in the common case and fixes exactly the broken one. The rebuild can switch targets if a nearer unit has appeared. That is how newcomers get picked, and it is the behaviour the tests will expect.

Esdras sorts with the comparison reversed: t2's distance is compared to t1's, so the list runs farthest first. I'll swap the operands so it sorts nearest first like the soldiers. As I read it, the plain priests choose from the far end, so for them a newcomer has to be placed far away to become the pick. That is probably deliberate, but I want the tests to fix whichever choice each unit makes rather than assume one.

The heal triggers in EnemyPriest, PriestEAttTr and Esdras check the tag and health through `GetComponentInParent`, but then call `damage` through `GetComponent` on the collider itself. When the body collider is a child object, that returns null and throws. Every one of those calls should use `GetComponentInParent`, matching the checks right above it. In EnemyPriest, `damaged` is also cleared inside `damage()`, so the animator never sees it. It belongs right after the animator bools are set in the update, so the flag stays up for exactly one frame.

Other units need the same treatment and will be handled in the same pass. That covers the soldier and archer rebuild checks, swings that must end when their target vanishes mid-attack, and hero archers that must not throw when an enemy is already in range at start-up. Three existing job tests now lean on old quirks. The Esdras heal test needs a second, farther ally so the sort order actually matters. The enemy-priest job places the player where the fixed targeting lets it interfere, so I'll move the player farther off.

The new tests should pin down the following. First, for every unit type, destroying a listed non-target and then spawning a newcomer it would prefer leads to the newcomer becoming its target, with no logged errors. Second, a swing stops, with the attack trigger disabled, once its target is destroyed. Third, hero archers hit an enemy present from the start. Fourth, the player's "damaged" animator bool is true for one frame and then false, and Heike's "attack" bool is seen. Fifth, a priest heals a swordsman whose only body collider is a tagged child.